When the last level of a world is finished, the unlocked-level count is moved past the world's total so the world counts as fully completed. That value is not saved right away, so after a restart the world may not show as completed. This state should be kept across restarts.

In UnlockNewLevel, when unlokedLevelsInWorlds for the active world is already at or above totalLevelsInWorld, the code sets it to the total plus one and returns false. That value is the marker for a completed world. A comment says the count is not saved in this branch and that the next SaveData writes it. So the marker lives only in memory until something else saves. If the player quits first, the world is not shown as completed after a restart. The likely fix is to call SaveData in this branch before returning false, since that persists myData. The comment then no longer holds and goes. The else branch still needs a look to confirm it saves its new count. Otherwise the two branches behave differently.

Saving the value is not expected to change it. Finishing the final level again should just write total plus one again, so repeat calls stay harmless. A test should open every level in world 1, finish the last one, and check that CheckUnlockNewLevel returns false. It should then restart and assert GetIfWorldHasBeenFullyCompleted(1) is true without any other save in between. It should also check that the unlocked world count is still 1.